The claim search behind ApplySearchByType no longer builds against the current code. It takes a request type that is not the one other search methods use. It imports namespaces that do not resolve, including OrderByEnums, which is used as a namespace when it is a type that holds ClaimsOrderBy. Several search options filter on Claim members that the current model has replaced: facility name, CPT code, assigned user and team. The limited-visibility filter should work as an EF query. Searching and visibility should behave as before, built on the current model, with claims now holding many assignments.

ApplySearchByType takes an AlliClaimsRequest, the user's module, an order, a flag for unidentified claims and an optional source. It builds a Func over IQueryable<Claim> for each AllClaimsSearchOptions value, and a second filter chosen by permission visibility level. The neighbouring methods take SearchPageRequest<AllClaimsSearchOptions> or SearchPageRequest<ClaimSearchOptions>. They also reach ClaimsOrderBy through OrderByEnums as a static container, not as a namespace. This file still imports cyrelor.Shared.Enums.OrderByEnums as a namespace. It also imports cyrelor.Application.Results and cyrelor.Infrastructure.Context, which do not appear to be where those types live now: the sibling file uses cyrelor.Infrastructure.Data.Context. I switch to a static using for OrderByEnums, drop the two stale imports, and change the parameter to SearchPageRequest<AllClaimsSearchOptions> so it matches the rest of the partial class.

The filter bodies also lag the entity. The facility-name options read ServiceFacilityName and the CPT option reads BilledCptCode. On the current Claim, the data for those searches is probably in LocationName and ProcedureCode, so both Service_Facility_Name and ServiceFacility now search LocationName, and BilledCptCode searches ProcedureCode. BilledCptCodeDescription and the other options keep their current members. I only touch what is out of step and leave the pattern of lowercasing and Contains as it is.

The assignment filters need more thought. The old code treats a claim as having a single AssignedUserId and a Team navigation. The dashboard query in the sibling file includes ClaimAssignments and then AssignedUser, so a claim now carries a collection of assignments. Filtering by user therefore means "any assignment is to this user". Filtering by team means "any assigned user belongs to a team with this id", which goes through AssignedUser.UserTeams and compares TeamId. The team branch compares against the same AssignedUserId variable the user branch uses. That naming is unclear, but I keep the value it already uses rather than change what the caller passes.

For limited visibility, the current filter calls x.HasUserAssigned(userId) inside Where on an IQueryable. A plain C# method call like that probably cannot be translated by EF into SQL, so at best it would fail when the query runs. I could try to make it an expression-returning helper, but an inline ClaimAssignments.Any(a => a.AssignedUserId == userId) is simple, translates directly, and matches the user search filter. The inline form is the clearer choice.

On edge cases: a claim with several assignments now matches if any one of them matches, and that is the intended meaning. A claim with no assignments drops out of both the user filter and limited visibility. A user on several teams matches through any of their team links. The ToLower calls on LocationName and ProcedureCode run in SQL, so null columns should not throw, but in-memory test providers may behave differently.

Beyond this file, IClaimService's declaration of ApplySearchByType and every caller probably need the new request type. Any other code that references AlliClaimsRequest, HasUserAssigned or the old Claim members still needs a look. Tests should cover these behaviours:
- a facility-name search that hits LocationName;
- a CPT search against ProcedureCode;
- the user filter on a claim with several assignments where only one matches;
- the team filter through UserTeams;
- limited visibility returning only claims assigned to the current user.

The limited-visibility test should run on a relational provider so that SQL translation is exercised.